The tip-interference check in the cylindrical gear calculation gives wrong results when a wheel is cut with a rounded rack. When the mating wheel's tip lands in the trochoid (fillet) zone, the check uses the trochoid coordinates at the raw distance from the wheel axis. For a rounded-rack tool the trochoid is set up in terms of a different radius, so the check compares against the wrong point and can report or miss interference. I want the interference checks on both sides of both wheels to be correct for rounded-rack tooling. Results for other manufacturing types must not change.

There are four symmetric checks. Each one takes a point on the tip circle of one wheel's involute and measures its distance from the other wheel's axis. The pinion tip is measured against the gear axis, using CentralDistance as the offset, and the gear tip is measured against the pinion axis. If that distance lies in the other wheel's trochoid band, the check asks Throhoid.Coordinates for the fillet point at that radius. It then compares the X coordinate with the check point's X, within the tolerance e. For the gear the band runs above RadiusIntersectionETGear.Evol and below Df2/2. For the pinion it runs below RadiusIntersectionETPinion.Evol and above Df1/2. Today the raw distance goes straight into Throhoid.Coordinates whatever the manufacturing type, and a comment in the first check says so openly.

The fault is that the trochoid routine does not take a plain axis distance for a rounded rack. The trochoid code provides EvolRadiusToThrohoidRackRadius to map an involute-side radius onto the radius the rounded-rack trochoid is set up with. Without that mapping, the fillet point we compare against is taken at the wrong place on the curve. The interference verdict is then unreliable for exactly the tooling where fillet shape matters most.

I want to convert only the value handed to Throhoid.Coordinates and keep the band test on the raw distance. The band limits, the Evol intersection radius and the root diameter, are physical radii. Converting before the test would compare quantities of different kinds. So each check keeps its raw radiusAxisPinionN for the if condition and computes a separate check radius. That radius equals the raw value, or the converted one when the wheel that owns the trochoid is a RoundedRack. The owner is the gear in checks one and three and the pinion in checks two and four. The AnalysisType passed to the conversion must match that owner. I could instead push the conversion into Throhoid.Coordinates itself. That would change behaviour for every other caller, some of which may already pass a converted radius, and I would need to look at those before moving it. A local conversion keeps the fix limited to this routine.

For hobbed, shaped or any other non-rounded type the check radius equals the raw radius, so those results stay the same. The converted radius is computed before the band test, whether or not the check point is inside the band. Still, the conversion near the band edges, close to Df or the Evol intersection, deserves a look in case it maps outside the range Throhoid.Coordinates handles well. Separately, in the first check the Y value reads index [0, 0] where the sibling checks read [0, 1]. That code is unrelated to the radius problem, and I want to check it on its own.

Nothing outside this routine needs to change, provided EvolRadiusToThrohoidRackRadius accepts (ptd, AnalysisType, radius) the way I intend to call it. I will confirm that signature before I rely on it. The outdated comment above the first radius computation must be rewritten, because it currently says no conversion happens.

A test should build a pair with a rounded-rack pinion and gear whose tips fall inside the opposite trochoid band on both rotation sides. It should assert that each check's fillet X matches Throhoid.Coordinates called with the converted radius. A second case with a non-rounded tool on both wheels should give the same interference verdicts as before. A mixed pair, with one wheel rounded-rack and one not, would confirm that each check keys off the correct wheel's manufacturing type.